The BankAccountView page no longer compiles. Its partial class files each declare their own constructor or OnAppearing override, and one binding helper uses a relative-source type that code cannot use. The page should build and open with a single, consistent way of getting its view model.

Most partial files of BankAccountView carry their own constructor. They include parameterless ones, two taking a BankAccountViewModel, one taking a bankAccountId, and a service-locator version. On top of that, two OnAppearing overrides exist. Those are duplicate member definitions, so the class cannot compile. The row binding for Access.CanEdit also builds a RelativeSource with RelativeSourceMode, which in code should be RelativeBindingSource with RelativeBindingSourceMode.FindAncestorBindingContext, the form another file already uses. I'm removing all the per-file constructors and appearing hooks rather than picking one to keep here. Keeping any one of them in this file would silently pick a winner. Construction should live in one place, probably the main code-behind, which still needs a look.

Dropping them loses some work, and the surviving construction path must still do it. That covers registering the StatementRowTemplate resource before BindingContext is set, calling InitializeAsync on appearing, and failing clearly if the view model is not registered. The typed command bindings also get explicit ICommand casts, probably so the property type matches Button.CommandProperty. A test should build the page, put it in a row context, and check that the Access.CanEdit ancestor binding resolves.